In the help popup's button handlers, the GameObject that holds the GUISound component is stored in a variable called PopupObject. That name suggests it is the help popup itself, which makes these handlers misleading to read next to the real popup code around them. The variable should say that it is the sound object. Behaviour must stay exactly the same. The main menu script has the same confusing pattern in its click handlers (PopContinueObject) and should match.

UIMainHelp has three handlers: the close handler, and the two page handlers that set nCurrentPage. Each contains the same block. It declares a GameObject named PopupObject on one line and assigns it from GameObject.Find("GUISound") in a separate statement. It then takes the GUISound component and calls UIButtonSound. The close handler also works with MainHelpPopCollider and shrinks the popup. A variable called PopupObject in that handler reads as though it refers to the popup, but it only points at the sound object. I want to rename it SoundObject and fold the declaration and assignment into one initialised declaration. Lookups, the component fetch and the call order all stay the same, so nothing at runtime changes.

I am not pulling the three copies into a shared helper or a cached field. That would change when the lookup happens and reach beyond a naming cleanup. The variable is local to each method, so the new name cannot clash with anything. UIMainMenu repeats the same block in OnResumeClick, OnSceneClick and OnRestartClick under the name PopContinueObject, and it gets the same rename so both scripts read alike. There is no logic to test. A compile plus a manual click on each button to confirm the sound still plays is enough.